When the game server is restarted from scratch, it refuses the player's old login ticket. The game then brings up the dev login dialog again, but the name form stays hidden, so the player is stuck with no way to log in. After a refused login the form should show at once, a typed name should log in, and the game should carry on.

Today DevLoginDialog's setup always runs loginParent.SetActive(false). It assumes the dialog appears only on first launch, while content is still loading, and that the form is revealed once loading finishes. When the dialog comes back after a refused ticket, the content is already loaded, so nothing reveals the form and the player sees an empty dialog. I'll set loginParent active only when globalContext.GetGameRpcService() is non-null. A game service exists only once loading has happened, so its presence tells me the dialog is being shown again. I prefer this to tracking a separate "shown before" flag because it derives the state from what the game already knows. I still need to check that GetGameRpcService really is null during the first load; if it isn't, the form would flash before the content is ready.

The existing lost-connection test should pin both paths down. Early on, after a couple of frames, loginButton must not be findable, so the form stays hidden while the content loads. Then, after the first reconnection has completed, I stop the server again, wait for the lost-connection popup, and start a fresh server that will refuse the old ticket. The test clicks okButton, waits for loginParent, erases and retypes "alice" in usernameInput, clicks loginButton, and expects the MainDialog with no errors recorded.